Working out the bounding box of a set of model points is written twice, once in ModelMesh and once in ModelFitting, each with its own empty-list fallback and loop. The wanted outcome is one shared place for this, so that the two cannot drift apart.

Today ModelMesh's BoundsOf walks a Vec3 array. It starts from Bounds3.Around on the first point, calls Encapsulate for the rest, and returns a zero box at the origin when the array is empty. ModelFitting's TurnedBounds does the same, except that it rotates each position first. The only real difference is the rotation, so I'm putting a static Of on Bounds3 that takes an IReadOnlyList<Vec3>. It keeps the same empty case, Around(Vec3.Zero), which matters because fitting relies on a meshless source having a zero-size box so the scale stays absolute. ModelFitting can rotate the positions through Select(turn.Rotate) first and pass the result as an array. An IEnumerable overload would also work, but a list lets me read the first point directly without special-casing the enumerator.

Bounds3 needs System.Collections.Generic for IReadOnlyList. ModelMesh's constructor then calls Bounds3.Of, and both private helpers go away. A test should pin three things. An empty list gives the origin box. A single point gives a box of zero size at that point. Points spread across the axes give the component-wise minimum and maximum, regardless of order.